Several view classes use cryptic or misleading names for their data templates, which makes the views hard to read and maintain. In the emergency contacts page, for example, the swipe template's class is called `lr`. Give these templates names that describe what they render.

The emergency contacts page builds its `SfListView` with `RightSwipeTemplate = new DataTemplate(LoadDeleteSwipeTemplate)`. That method instantiates a nested template class named `lr`, with `root = this`, and calls its `LoadDataTemplate`. The name `lr` tells nothing about its purpose, and the method name mentions only deletion. The template is the right-swipe content, so I am naming the class `SwipeActionsTemplate` and the loader `LoadSwipeActionsTemplate`. This describes what the template is without committing to a single action.

The nested class is declared in a partial definition of `EmergencyContactsPage`. Its declaration has to be renamed in the same step, or the construction site will not compile. The same problem exists in other views: `qa`, `hx`, `fv` and mismatched names like `MenuItemTemplate` for card items. I am renaming those at the same time. Any XAML-side partial halves of these classes probably need matching renames too, so I will search the project for the old identifiers. Behaviour should be unchanged, so a successful build plus swiping a contact row to check that the actions still appear is enough.